The F_TypyLokali form, which lists room types filtered by fiscal or non-fiscal, names its toolstrip combo and label after another form: cbTypSkladnika and lblPokazZamowienia. This is misleading and makes UI tests look up the wrong names. Both controls and the combo's handler should be named for a room type ("Typ lokalu"), with no change in behaviour.

In F_TypyLokali the constructor sets the toolstrip combo cbTypSkladnika to index 0. That raises SelectedIndexChanged, which calls LoadData. LoadData then uses the combo's SelectedIndex directly as the Par value in the query against czsTypyLokali. The names were probably carried over from the składniki form, and the label's name, lblPokazZamowienia, has nothing to do with either form. The behaviour is correct. Only the identifiers are wrong. I'll rename the combo to cbTypLokalu, the label to lblTypLokalu, and the handler to cbTypLokalu_SelectedIndexChanged. The event wiring in the designer must change in the same step, or the build breaks. The items "niefiskalny"/"fiskalny" and the label text "Typ lokalu:" stay as they are, because the index-as-Par mapping depends on that item order.

On the Skladniki form, only the stray label is renamed, to lblTypSkladnika. Its combo already has the right name. The shared test helper ListFilterExportFlip looks up the combo by a hard-coded "cbTypSkladnika", so that now fails for TypyLokali. The helper needs the combo name passed in by each caller. The test should still check that switching to index 1 lists the Par=1 rows on both forms.